Nothing checks that the NAICS, Profesiones and Municipios catalogs on the main window's "Otros" menu really open and show their data. Add a test that opens all three from the menu and confirms each window lists a known entry, so broken menu wiring or missing catalog data gets caught.

The main window, FormPrincipal, is built from a data folder and has an "Otros" menu, menuOtros. Its items are labelled "Catálogo NAICS", "Profesiones" and "Municipios", and each one probably opens an MDI child window holding a ListBox filled from a catalog. Other tests in this class use Semilla.Carpeta() for a seeded folder, so I'll do the same. The new test shows the form, finds each menu item by its visible text and calls PerformClick. Clicking through the UI this way exercises the menu wiring and not just the loaders behind it.

I then look at fp.MdiChildren and, in each child, take the single ListBox. I check for a known entry in each list: "111100 Oilseed and Grain Farming" for NAICS, "Abogado(a)=5411" for Profesiones and "Aguas_Buenas" for Municipios. The checks index the children in click order, so this assumes MdiChildren keeps the order they were opened in. I still need to confirm that holds. menuOtros must also be reachable from the test, and the test file needs its System.Linq and Windows Forms usings in place.